The variable browser picks tree and list icons by bare numbers (1, 2, 3, 4) spread across several files. Double-click and drag only accept a node whose icon index equals the parameter or result number. This hidden coupling is easy to break. The icon roles should be named and used the same way everywhere.

In MakeChildNode the default image index is a literal 4, and the expand placeholder for a class node gets a literal 1. The other VarBrowser partials do the same. Parameters and their array elements use 1, results use 2, and connections use a local constant of 3. The double-click and drag handlers decide that a node is a selectable variable by comparing ImageIndex against bParams ? 1 : 2. So the icon numbers carry meaning, and nothing ties the assignments to the checks except matching digits.

I'll use shared named members: iImageElement, iImageParameter, iImageResult and iImageConnection. Every Nodes.Add, listView1.Items.Add and ImageIndex comparison will refer to them. That is better than keeping a local constant per file, as the connection code does now, because those can drift apart. The member definitions still need checking against the image list order, and the modelicaClass == 4 branch's bitmap handling probably still needs a look too.

A test should confirm that a parameter leaf and a result leaf still react to double-click and drag. It should also check that placeholder nodes keep the matching parameter or result index.